Theme and font lookups throughout the UI reach the shared application context through the full `Core2.AppContext2.Instance` path. The month calendar view in the IPO calendar does this in `ThemeChanged` and `Localize`, and many other controls do the same. The prefix is noise and makes these lookups harder to read and keep consistent across files. Every such reference should use the short `AppContext2.Instance` form, with colours and fonts behaving exactly as they do now.

In this month calendar view, `ThemeChanged` sets background colours on `dayWeekSwitcher`, `calendarPanel` and `dayWeekSelectorPanel`, sets custom back and fore colours on `dateRangeLabel`, then calls `calendar.ApplyTheme()`. `Localize` sets the label's default font and the day/week texts. All of the theme and font reads repeat `Core2.AppContext2.Instance`. Nothing there is broken; the prefix is simply redundant wherever `Core2` is already reachable.

I am dropping the `Core2.` qualifier on each reference and leaving the property reads themselves unchanged. I am not caching the colours object in a local or adding a helper accessor, because that would change the structure of many files for a purely cosmetic cleanup. The same substitution goes into the account lookup menu and tool strips, the screens status panel, the fullscreen exit label in the application panel and the portfolio metric cards, so the codebase ends up consistent.

The edge case is name resolution. The short name only compiles if each file already imports `Core2`, or sits in a namespace that resolves `AppContext2` to the same type. I need to check that per file and add the `using` where it is missing. I also need to confirm that no other `AppContext2` is in scope, since an ambiguous or wrong binding is the real risk here. The `Charting.Localization2` calls keep their qualifier. A clean build is the main check. A quick visual pass, switching the theme and language on the calendar view, should show the same colours, font and day/week labels as before.